The graphics service has local variable names that say the wrong thing. In the search-view setup, the variable named for the filter category holds the grouping setting and the reverse, so the two attribute lists only come out right because the names are crossed twice. The MTTR goal sits in a variable named for MTBF, the MTBF result is called `count`, and several locals start with a capital letter. Each name should match what it holds, without changing which attributes, loss sums, MTBF values or goals the graphics show.

In the search-view setup, `categoryAttributeAvailableFilterGraphics` is read from the `CategoryAttributeAvailableGroupingGraphics` setting, and `categoryAttributeAvailableGroupingGraphics` from `CategoryAttributeAvailableFilterGraphics`. `FilterDataAttributes` is then built from the "grouping" variable and `AttributesAvailableToGroup` from the "filter" variable. Tracing it through, the filter list really does use the filter setting and the grouping list the grouping setting. So today's behaviour is correct, but anyone reading either line alone would think it is wrong. I want to swap which setting each variable reads and which variable each list uses. The names and their uses then agree, and the result stays the same.

A smaller fix would be to leave the variable assignments alone and only swap the two `Where` clauses. That would be wrong. It would send the grouping category into the filter list, which is the real behaviour change I must avoid. Both halves have to move together: each variable takes the setting that matches its name, and each list uses the variable that matches its purpose. After that, every line reads correctly on its own.

The other renames carry no logic. In the MTTR method the local `goalMTBF` reads `GoalMTTR` and is parsed with `int.TryParse` into `item.Goal`. Calling it `goalMTTR` stops a reader from suspecting that the MTBF goal is being used. In the MTBF bucket calculation, `count` holds `(lenght - durationTotal) / events` rounded to two places, with negatives clamped to 0. That is the MTBF itself, not a count, so `mtbf` is the honest name. I leave the misspelled `lenght` alone, because it is declared outside this block and renaming it would spread further than this cleanup needs.

The remaining locals, `LossAttribute`, `NameTemplateElementLine` and `LossAttributeName`, start with a capital letter. That makes them look like properties or types next to the real properties around them. I lower-case them to match the other locals in the file, such as `planningDisciplineName` and `attrNameDiscipline`.

`LossAttribute` is declared separately in many branches: the plain loss branches, the nested `subGroup` branches, and the branch that fills `lossAttrs` through a `ForEach` lambda. Each declaration has to be renamed together with every use in its own block, including uses captured inside lambdas like `z => z.Name.Equals(...)`. The old names already coexisted in those scopes and compiled, so renaming them all the same way keeps the scoping intact. I still need to check that none of these methods already has a local or field named `lossAttribute`, `mtbf` or `goalMTTR` that the new names would clash with or shadow. Any clash would probably show up as a compile error. Nothing outside these locals should need to change.

A test should pin down the behaviour this work must not alter. With the two category settings set to different values, and template attributes carrying each category, `FilterDataAttributes` should hold only the attributes in the filter category and `AttributesAvailableToGroup` only those in the grouping category, each ordered by name. The MTTR graphic should take its `Goal` from `GoalMTTR`. The MTBF value should still follow the documented example: a 24 h bucket with 3 events totalling 6 h gives 6. An overrun bucket should still clamp to 0. Loss sums should still treat a missing attribute or value as 0.